The permission enum that our services use has renamed its members, and this code no longer compiles against it. The video call setup still refers to Microphone, PhoneState and Camera. Update it to the new member names so that it builds again. The microphone, phone and camera permission requests, and their "go to settings" dialogs, must keep working exactly as they do now.

Today the service switches on permission.Type to pick which go-to-settings dialog to show. Each case passes its own title and message resource keys, and onDialogOkAction goes through unchanged. Three small helpers call _permissionManager.RequestPermissionAsync, one each for microphone, camera and phone state. The cause of the break is that the PermissionType members were renamed. Microphone becomes PERMISSIONS_CATEGORY_MICROPHONE, PhoneState becomes PERMISSIONS_CATEGORY_PHONE, and Camera becomes CAMERA. The activity detection code hits the same rename with Location, which becomes PERMISSIONS_CATEGORY_LOCATION. The naming is not consistent, since CAMERA has no category prefix. That is unclear, but I follow the enum as it is rather than add aliases or a mapping layer.

This is a rename only. The resource keys such as "SetupSelection_PhoneState_Title" stay the same, so the dialog text does not change. One thing to watch is PhoneState, which becomes a broader "phone" category. I should probably check that the platform permission behind PERMISSIONS_CATEGORY_PHONE still covers what the call flow needs. Other references to the old names in the rest of the project also need updating. A test should pin down two things. Each helper should request the expected enum value. Each denied permission type should open the dialog with its matching title and message keys.